Two bugs in updating smart detail configurations. Selected elements without persisted host info still reach the multi-configuration update, because the filter meant to drop them never does. A failure while processing update or delete requests is swallowed and reported as success, leaving later rows unprocessed and earlier ones committed. Unrelated elements should be ignored, and a failure should be reported so the command rolls back.

In ModifyUpdateMultiConfiguration the selection is mapped through IHInfo.GetPersisteDetailHost and then filtered with x != null. The comment assumes elements without a persisted host map to null, but the mapped result is probably never null. What carries the "no host" state is its HostInfo. So the filter drops nothing, and unrelated elements stay in the list. I want to filter on x.HostInfo != null, so an empty or unrelated selection really does give an empty list. The next comment says a null HostInfo counts as "no configurations". That handling probably never sees such hosts now, but leaving it in place does no harm. I still need to check that GetPersisteDetailHost cannot return null itself, or x.HostInfo would throw.

In ProccessUpdateDeleteRequest, the empty catch ends the foreach on the first exception and falls through to return Result.Succeeded. Returning Result.Failed from the catch lets the command roll back the rows already processed, which beats a partial commit that looks like success. Tests should cover two cases: a selection of elements without host info gives an empty host list, and a row that throws makes the method return Failed.